A comment in the layout self-test refers to "修复3 第二半" ("fix 3, second half"). That is a stale bookkeeping label that means nothing to a reader today. The comment should only say what the next block checks: the history page buttons and the row/cell style objects that both pages share.

The self-test runs V44Fix3Btn over the main window's buttons by name. It then switches to the history panel with ShowPanelForTest("history"), lays out at DesignW by 820, and looks up the HistoryPage. The comment above that step opens with a "修复3 第二半" prefix. The prefix ties the block to some numbered fix sequence instead of describing what it verifies, and it will only get more confusing as that numbering drifts away from the code.

I'll drop the prefix and keep the descriptive part of the comment as it is. I'm leaving the V44Fix3Btn helper name alone. Renaming it would spread the edit to every call site and to wherever it is defined, and it may be referenced in other changed files I still need to check. This is a comment-only edit, so behaviour does not change and no new test is needed. The existing self-test should pass exactly as before.